The partner picker controls (PartnerEdit, PartnerColumn, XCPartnerEdit) now live in the RalbeRio.Partner.UI namespace instead of RalbeRio.Partner. The invoice filter form's designer code still creates partnerFilterEdit from the old location. It needs to point at the new one so the form builds and opens in the designer again.

In the designer InitializeComponent for this invoice form, partnerFilterEdit is created as new RalbeRio.Partner.PartnerEdit(). That type no longer resolves there, because the partner UI controls have moved into RalbeRio.Partner.UI. The fix is to fully qualify the instantiation as RalbeRio.Partner.UI.PartnerEdit. The matching field declaration in the companion designer file also has to change, from Partner.PartnerEdit to Partner.UI.PartnerEdit. I could add a using directive instead, but designer-generated code uses fully qualified names. Regenerating through the designer would emit the same qualified form, so I keep it consistent with that.

The same rename touches many other forms, including prepayment, purchase, reports and finance dialogs, and the XCPartnerEdit and PartnerColumn usages. I still need to grep for any remaining RalbeRio.Partner.PartnerEdit references, and for the odd Conto.Partner leftover. The test is that the solution compiles and each affected form opens in the designer with the partner filter working.